The preflight and scene-sizing code in the designer server is hard to read. Local names mislead: a UIImageView is called `image`, a frame is called `size`, and the WatchKit backing controller goes by an opaque abbreviation. Casts and conversions that add nothing clutter the WatchKit paths. The nearby helpers for status-bar hiding, method swizzling and custom-assembly loading have the same problem with names like `timeView`, `sel2`, `assm` and a misnamed P/Invoke parameter. I want this code to say what it means so the next person touching WatchKit rendering can follow it. Nothing about behaviour should change.

Today, when a view controller is a ProxiedWKInterfaceController, preflight casts it to ProxiedUiKitObject twice. Once is to read ProxiedObject, which it casts to UIViewController and stores as `nsvc`. The second is to call Preflight with that controller's View. The variable type already exposes ProxiedObject, so the first cast is probably redundant. The name `nsvc` hides the fact that this is the UIViewController backing the WatchKit interface controller. I'll call it `backingController` and drop the upcasts. I'll keep the cast to ProxiedWKInterfaceController for Subviews, because that member belongs to the subtype.

The one real risk in dropping the `(ProxiedUiKitObject)` cast on the Preflight argument is overload resolution. If Preflight has an overload that takes a more derived type, passing `vc` uncast could bind to a different method. I still need to look at the Preflight overloads and confirm that the three-argument call still lands on the same one. That call is not the only behavioural hazard in the whole cleanup.

In the UIImageView placeholder branch, the local `image` holds the view, so every line reads `image.Image` and `image.Frame.Size`, which looks like an image holding an image. Renaming it to `imageView` fixes every placeholder call: the generic placeholder and the Table Row, Group, Picker and Activity Ring labels. The conditions stay untouched. That includes the IsWatchKitStoryboard and ProxiedWKInterfaceImage test, the empty-Subviews checks, and drewPlaceholder being set only for the generic placeholder. Similarly, the render step stores `view.Frame` in a variable named `size` and then reads `size.Size`. I'll call it `frame`. The guard that returns early when width or height is zero or negative stays exactly as is, and so does the scale-1 image context.

In the watch sizing path, `viewController as UIViewController` followed by a null check duplicates what the declared type already gives. So I can null-check `viewController` directly and read its View as a UIScrollView. The `(float)` around Math.Max is probably redundant too. `min` is already a float, and ret.Height is presumably float, so the float overload is chosen. The compiler will not refuse the assignment if ret.Height is a double, so I could silently change the value. The rule that a watch scene grows to content height plus top inset and never shrinks below the computed height is unchanged.

The same intent applies in the sibling files. The status-bar helper's `timeView` is generic now: it hides whatever view the hierarchy path finds. So I'll rename it to `view`. The swizzling lambdas use `sel2` for no reason, so I'll rename it to `sel`. That only works if nothing named `sel` is in scope in those methods, which I need to confirm. CGDataProviderRetain's parameter is wrongly called `font`, and the name doesn't affect marshalling. In the custom-control assembly loader, `assm` sits next to `asm`, which is confusing. I'll rename the resource loop variable to `resource` in both the resolve handler and the load loop, keeping `asm` for the loaded Assembly.

There is no new behaviour to test, so the goal is to keep existing coverage green. Ideally there is a rendering check on a WatchKit storyboard that exercises both the interface-controller preflight and a table-row or group placeholder. A watch scene whose scroll content exceeds the default height should keep its grown height. Loading a custom control assembly that has a dependency should still resolve through the handler.